In the IM window, the helper that hit-tests the mouse against the contact's picture is named as if it checked a "profile picture". The field it reads is `contactPicture`, so the name misleads readers. The helper should be named after what it actually tests, with unchanged behaviour.

The private helper `IsInProfilePictureArea` takes a point and checks it against the bounds of `contactPicture`. It treats the left and top edges as inclusive and the right and bottom edges as exclusive, and the summary comment says so. `IMWindow_MouseDown` calls it to show `contextMenuStrip1` at the screen point. `IMWindow_MouseMove` calls it to call `DiscoveryControl.SetGlobalMouseIn(contactPicture)`. Nothing here involves a profile picture, so the name suggests a different element than the one tested. That could confuse anyone adding real profile-picture handling later.

I'll rename the helper to `IsInContactPictureArea` and update both call sites. The body and the edge-exclusivity comment stay exactly as they are. Because the method is private, the callers in this class are probably the only ones, though a quick search of the project is worth doing. No behaviour changes, so any hit-test test only needs to confirm that the far edges are still excluded.